The border edge tiles on the playfield are drawn in the wrong order when their rows have y values with different numbers of digits. The edge rows are kept in a sorted list whose keys are strings, so they sort as text: a row at y 1000 lands before one at 999 instead of after it. When the edge loop walks the list from last key to first, the rows come out scrambled and tiles layer or join wrongly. Border edges should be ordered by their true vertical position, with no change to which sprite each tile gets or where it sits.

Right now, when the map loads, each border1 5, 6 or 1 o'clock tile and each border2_12 tile is added to borderedge. The key is posy plus a small tiebreak (posx/8 times 0.0001 for border1, the stamp index i times 0.0001 for border2_12), turned into a string with +"". The value is the x as a string, made negative for an unflipped border2_12 so the edge loop draws edge_arm. Because the keys are strings, the list compares them as text. That is fine while every posy has the same digit count and breaks once it does not, so the backwards walk from Count-1 to 0 visits rows out of y order.

The most direct fix is to stop stringifying the key and let the list hold the number. Both add sites build the key with the same expression shape, so they should produce the same numeric type, which matters because the list has to compare every key against every other. Zero-padding the strings would also work, but it needs a width guess and keeps the fragile text comparison. The values can stay strings, since the loop already parses dx with float.Parse. On the read side the key is no longer a string, so dy must be made by stringifying the key rather than casting it. The later parse and floor of y then works as before, and the flooring still strips the tiebreak fraction.

I still need to check borderedge's declaration and any other code that reads its keys as strings, since those casts would now fail. Duplicate keys still throw from Add as before. A test should load edge tiles on rows such as 999 and 1000, check that the walk visits them in numeric y order, and check that the floored y and the edge_arm choice are unchanged.